When two push messages arrive close together, the second notification can replace the first. Each message should keep its own notification, and tapping a notification should open the app with that message's data, not another message's. The small notification icon is also set through a hard-coded number, which breaks as soon as resource ids shift. It should point at the app's notification icon.

At the moment the background Task.Run closure reads the _notificationId field. The lambda may only run after the next message has already advanced the counter. In that case both calls to SendNotification can get the same id, and the later notification overwrites the earlier one. The fix is to copy the field into a local right before Task.Run and pass that local in. Locking or moving the whole send onto the calling thread would also work, but they are heavier than needed. On API 31 and up, the PendingIntent uses only Mutable. If a request code comes around again, Android probably keeps the old intent's extras, so I'll add UpdateCurrent there to match the older branch's intent. SetSmallIcon(2131165535) is a raw generated id that goes stale whenever resources change. Resource.Drawable.notification_icon is what it should use, and I still need to confirm that drawable exists under that name.

The test should send two messages back to back, one with notId "501" and one without. It should wait until both texts, "Alarm" and "Second", show up in the fake notification manager under distinct keys, expected to be 1 and 2. It should also check that 501 is still received. The ordering of the captured ids depends on how the counter starts, which is worth confirming.